The Ftp class still throws NotImplementedException from its file-system engine hooks and from the whole asynchronous IRemoteFileSystem surface: keep-alive, connect, disconnect, authenticate, download and upload. Because of this, Ftp cannot act as a FileSystem next to the local disk. Tree uploads and downloads, multi-threaded transfers, moves and the Begin/End async calls all fail. Ftp should work as a full participant in these operations.

The method-info holder class already keeps reflected MethodInfo handles for the Ftp members that are reached through the shared async machinery, such as SetMultipleFilesPermissions and GetServerTimeDifference. Each handle is resolved with Get(name, parameter types). Meanwhile Ftp's Features, CreateInstance, ResetState and the stream transfer overrides just throw, and so do all the IRemoteFileSystem events and Begin/End methods. I am filling those in. The Begin methods probably dispatch through these reflected handles the same way the existing ones do, so each synchronous method needs a matching entry.

Overloads are the hard part. Connect comes with and without a port, and DownloadFile and UploadFile each come in four shapes: path to path, stream, stream with offset, and path with offsets. Because Get takes exact parameter types, every overload gets its own field with a descriptive name like DownloadFileToStreamFromOffset or UploadFileToOffset. I prefer that to looking methods up by name at call time, which would be ambiguous. The parameter lists must match the real signatures exactly, including long versus int. A mismatch would only show up when the static initializer runs, so it would take out every field at once. That makes it worth having some test touch the class early.

Tests should run Ftp beside DiskFileSystem against the fixture server. They should upload with a mask and recursion, then download the tree back and compare it. They should check that progress states report uploading and downloading. A two-thread transfer should finish with the original connection still up, and a move should leave the source folder empty. The FtpTests class becomes partial, and the tree helper needs wider visibility so it can be shared.